Several lobby features are unfinished. Coming back from a pause adds no newbies for the time away, although a fresh start does. Buying overload from the research product list throws instead of starting an overload. Starting research, and choosing a game mode in the challenge mission popup, also throw. Achievement and reward payouts do not update the gold and gem shown in the lobby, and making a newbie gives no account EXP. The lobby should handle each of these without errors: an overload should merge zombies on its own while it lasts, and it should only be bought again after its cool time has passed.

Today `OnApplicationWakeUp` is empty. When the player returns from a pause, the newbie machine counts nothing for the time away. By the summary I am writing, a fresh start makes newbies for the gap since the last save, and a wake-up should do the same. I'll call `up.AddNewbieStack(App.CurrentTime - up.LastSavedTime)`, but only when `App.IsSafeTime()` holds, so a clock set behind the last save does not produce a negative or made-up gap. After that I refresh `bind.CurrentStackText` in the same "({0}" form the production loop already uses. Otherwise the label stays stale until the next newbie appears.

The overload row is the largest gap. In `levelUpProductFactor`, the `Overload` case throws, and `overloadComposite` throws too. Overload has no level, so "levelling up" here means the purchase is allowed. I set `isLevelUp` to whether `up.CoolTimeDic[eCoolTime.Overload]` is earlier than `App.CurrentTime`. That lets the existing `if (!isLevelUp)` path reject a purchase made during the cool time, the same way it rejects a maxed row. When the purchase succeeds, I set `up.OverloadRemainTime` to `App.GameData.OverloadDuration` and push the cool time forward by `CoolTimeADBuff[eCoolTime.Overload]`. Then I start two routines, each tied to `OnDisposed` like the auto-composite routine above. The first is `executeOverload`, which probably counts the remaining time down; that still needs a look. The second is `overloadComposite`. The order of the candy payment against the cool-time check also needs a look, so that a refused overload does not keep the candy.

For `overloadComposite` I could add a separate overload countdown of its own. Instead I let it read `up.OverloadRemainTime` and loop while that is above zero. That keeps one source of truth for the duration. It adds `Time.deltaTime` to a timer, and each time the timer reaches `App.GameData.OverloadCompositeTime` it resets the timer and calls `App.AutoCompositeZombie(out state)`, which merges the first pair that can be merged. I ignore `state` here, because a tick with nothing to merge should do nothing. It runs as a micro coroutine and yields null each frame. If the remaining time is already zero, the loop simply never runs.

The smaller gaps come next. `gachaProceed` should make the lobby zombies ignore touch while research runs, so I map it to `SetZombieDisableTouch` and `SetZombieEnableTouch`. `changeGameMode` stores `up.CurrentGameMode` and switches on the matching toggle in `bind.NationalTitleUI.Toggles`, indexed by the mode. That assumes the toggle order follows `eGameMode`, which I should confirm. `adjustIconPosition` stays empty on purpose, because the card already places the icons, and I'll document that. Research also needs a public opening point. It refreshes every `FirmingBattleUI` item, the product and zombie level-up buttons, the zombie order and the invention list, and only then fades in `FirmingUIGroup`, so the player never sees stale rows.

On the wiring side, `AchieveUI` and `RewardsUI` need the lobby's `changeGem` and `changeGold` assigned in the setup, before `bindMainGUI`. Then their payouts go through the lobby and update the displayed amounts, as the library UIs now do elsewhere. Each newbie the production timer makes should call `App.AddExp(App.GameData.ProductExp, changeAccountLevel)`, to match the merge cost that now counts as EXP.

Tests should pin down the following. A simulated pause and resume adds the newbies for the elapsed time and updates the stack text, and adds nothing when the clock is behind the last save. Clicking the overload level-up starts merges at the composite interval and stops them when the overload ends. A second click inside the cool time is refused. Opening research through its button shows the group. Producing a newbie raises the account EXP by `ProductExp`.